The maze-game test file's header and section comment point readers to numbered jobs in ../shared/jobs.md ("jobs 1 to 13", "the rules the jobs rest on"). A reader has to open that other document to learn what is tested. The file should describe its own coverage in plain words.

The header of the maze-game tests says each test covers one job of ../shared/jobs.md, 1 to 13. A later comment introduces the supporting rule tests as "the rules the jobs rest on." Both only make sense next to that external numbered list. If the list is renumbered or moved, the comments go stale without anyone noticing. I want the header to name what is actually tested: menus, driving, lives, winning, progress, pickups, characters, settings, ads, the extra life, saved progress, sounds and wheels, one test each. The part about the level 1 maze layout stays as it is.

The swarm and office test files get the same treatment so the three headers read alike. The office file's "rules" comment becomes "the tests above rest on" too. Only comments change. No test logic moves, so the existing tests simply need to keep passing.